Three player-facing problems need fixing. First, a nickname entered with stray symbols, surrounding spaces or too many characters is not cleaned up before it shows on the menu. Second, the tutorial that opens after naming has no way to skip back to the main menu. Third, the Line drawing tool's result depends on how the pointer wanders while held, when it should depend only on where the press starts and ends. Wanted: a tidy, shortened name on the menu, a working tutorial skip, and a straight line between press and release points.

Today GameManager copies the raw `nick` into `PlayerName.text` on the path that switches to `GamePanel` and hides `CamMenu` and `PlayerMenu`. Nothing there shows cleaning of the input, so junk such as `*'` and padding spaces probably reach the label. I will drop that assignment so the name is set elsewhere, probably when the name edit ends. The menu test enters `*' Annabelle-Lee-Smith '*` and expects the name to read `Annabelle-Lee`. That pins down four things: the symbols go, the spaces are trimmed, the length is capped, and an inner hyphen survives. The exact allowed character set and cap still need checking against that expectation.

The tutorial panel has nothing that returns to the menu. In the scene setup I am adding a `SkipButton` under `TutorialPanel` and moving `tSkip` under it. Clicking it changes to `MenuPanel`. It turns on `CamMenu`, `PlayerMenu`, `infoPlayersInRoom`, `BtOpt` and `BtChat`, and turns off `PlayerTutor`, `UIControll` and the tutorial panel. The test clicks it, then checks the last `show` block. It expects the panels to be exactly `MenuPanel`, the objects to be `PlayerMenu, CamMenu`, and the cleaned name on the menu. Because it reads only the text after the last `level: `, it cannot be fooled by the earlier tutorial dump.

For the Line tool, the clear check is that the path must not matter. I will draw one line as a straight drag of +10,+10. Then I clear it with `Bomb` and draw a second line that reaches the same net offset by way of a detour (+20,0 then −10,+10), starting from a different point. The two non-white pixel counts must be equal, and the line must have more than 4 pixels. The old check, a count above the circle's, could not catch a Line that traced the whole drag.

After that, a Circle dragged −10,−10 must cover more pixels than the line. This reverses the old size comparison, with the shapes now in a new order. The indices now run to 9 because one more texture is captured. The other earlier checks keep their positions: the fill count above 1500 and the zero after `Bomb`. The `fxFill` and `fxBomb` sound checks also stay.